When a new supplier is registered from an existing customer, the general section of the supplier register starts empty. The user has to retype the business address and contacts that the customer record already holds. The customer register already pre-fills itself from a supplier, so the reverse direction should behave the same way. The new supplier's business address, phone, fax, mobile, business e-mail and site should come straight from the customer. Separately, the criticality selection still refers to enum members that no longer exist on the supplier class and needs to follow the current names.

The general supplier section keeps the business address in myEndereco_Comercial, a flat editor with plain text for city, state and country. Salvar copies that editor into myFornecedor.Endereco_Comercial field by field. Nothing in this control can take data from a clsCliente, so a supplier created from a customer opens blank. The customer side has uscCad_Cliente_Geral.Preencher_Do_Fornecedor for the opposite case. I want a public method here with the same shape, so that the supplier form can hand over the customer after clearing the control. That wiring probably still has to be added in frmCad_Fornecedor, and I need to check it there.

I fill the editor and the text boxes, not myFornecedor directly. That keeps Salvar as the only path that writes the object, and the user can still change the pre-filled values before saving. The customer's Cidade is an object, and the editor takes names, so I flatten it. Cidade.Nome, UF.Sigla and Pais.Nome become strings, with null-conditional access and an empty-string fallback at each level. Salvar on the customer side builds city objects from names alone, so a city may carry no IDs. Logradouro, Numero, Bairro, Complemento, CEP, Ponto_de_Referencia, Latitude and Longitude copy across as they are.

If the customer has no Endereco_Comercial, I skip the address and leave the editor alone. The contacts still get filled: Telefone_01 into textEdit_Telefone_1, plus FAX, Celular, Email_Comercial and Site. Site now lives in this section, because the "Outros dados" section no longer has its own site box.

The criticality mapping in Salvar uses eCriticidade.Normal and Critico. Those must become Produdo_Servico_1 and Produdo_Servico_2 to match the current enum. I only touch the member names. The branch structure stays as it is, and whether its middle branch can be reached at all still needs a look.

A test should build a customer with a full address and contacts, call the method, then Salvar. It should check that the supplier's address and contacts match, with city, state and country rebuilt from the names. It should also cover a customer whose city lacks UF or Pais, which should give empty strings, and a customer with no business address, which should still get its contacts filled.